The main-quest playthrough test stops at Laura's chat in the Twilight zone. Nothing checks that walking past the bridge gates (MainQuest-8) plays the sentinel's cut scene. That scene should show the double's last words as subtitles, end, and leave the bridge ready to rebuild. Without a test, that story beat and its bridge hand-off can break unnoticed.

The test already drives the player through the Twilight zone and checks Laura's chat before opening the journal. The world setup is gaining a cut-scene trigger, a cut scene and a bridge builder on the MainQuest-8 tile. The trigger box is centred 14 units along z, the scene is at 30 and the bridge at 22. So the test can move the player there directly instead of walking. I locate the tile through player.Locator.World.GetIndexByTileId and TileTemplate.GetPosition. I teleport onto it and wait with Until for a CutSceneTrigger to exist, since the tile's objects appear only once it is loaded. After a short settle I step into the trigger at bridge plus 14 on z. I use the NewGameTests helpers, which means adding a using static for them.

The test should pin three things. First, the subtitle text "It has to end here." appears on screen soon after entry. Second, after about eight seconds the CutScene's State is TerminalState.NonActive. Third, the BridgeBuilder's state id is "ReadyToBuild". I stop before the music-driven end of the first part. That way the rest of the test, such as the journal check, still runs in the same world. The frame counts are guesses about the timeline length and may need tuning.